The loading-screen code works, but it is harder to read than it should be. It is full of redundant casts, such as float literals written as casts and casts on values that probably already have the right type. The popup warm-up block also uses a throwaway variable named `tempobj`, which says nothing about its purpose. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour. The loading label, its percentage text, the asset loading and the popup warm-up must all work exactly as they do now.

The update routine picks the label from how much time has passed since `mLoadingTime`. It compares `diff` against `((float)1.5)` and `(float)3.0`, then builds `LoadingText.text` from the template, one to three dots and `((int)mCurrentPercent).ToString()` plus a percent sign, cycling `mDotCount`. Later, each entry of `mLoadCustom` is read through an explicit `(string[])` cast before the null-or-empty check. When `LoadingState.sHardCodeLoad` is set, the code pushes and pops "PopupHeroInfo" and then "PopupAllShop" so the first real opening does not stall, storing each result in `tempobj`. None of this is wrong, but the casts and the name add noise.

Writing `1.5f` and `3.0f` gives the same float constants, so the time thresholds and the strict less-than comparisons stay the same. The other two casts are where I must be careful. Dropping `(int)` from `mCurrentPercent` only keeps the output if the field is already an int. If it were a float, the label would start showing decimals, so I need to check its declaration first. Likewise, removing `(string[])` only compiles if `mLoadCustom` is a typed dictionary with `string[]` values rather than a `Hashtable`. That also needs a look before I trust it. For the warm-up popups I rename the variable to `warmUpPopup`. I am keeping a named local rather than discarding the result, because the name documents why the popups are opened. It stays assigned but unused, as before.

No other file should need to change. A check should confirm three things. First, the label still switches at exactly 1.5 and 3.0 seconds. Second, the percentage text keeps its form, such as "Loading Menu Data.. 42%", with no fractional part. Third, `mLoadCustom` entries with null or empty name arrays are still skipped, while the rest load as before.